There is no test yet confirming that the working-days-remaining register decodes as a four-byte value when it sits in a stream with other registers. If its length were wrong, the register after it would be misread. We want a test covering this case.

The tests already cover the register coder for other registers and the memory date layout. Nothing yet checks how `WorkingDaysRemaining` decodes inside a multi-register stream. Its value is wider than one byte, so decoding has to take exactly the right number of payload bytes. Taking too few or too many would shift every register after it. A test on the register alone would miss that, because it only fails when something follows it.

I plan to build a stream with the `WorkingDaysRemaining` tag and four little-endian bytes, 0x10, 0x27, 0, 0, which make 10000. Then I add a `ProcessorTemperature` tag with 25 and pass the whole buffer to `RegisterCoder.Decode`. The test should check that the first register is 10000 as an unsigned value and that the second is the temperature 25. That fixes both the width and the byte order. If it fails, the decoder probably needs a look, not only the test.